The declaration and signature-type enums are being renamed and consolidated: the separate JPK variants collapse into a single JPK value, and the declaration and information kinds merge into one. The signing window's JPK check still names the old members and must follow, so the window builds again and still sends JPK documents down the JPK path.

Right now the branch that picks the JPK path compares `Dokument.RodzajDokumentuDeklaracjiEnum` against three values: `DeclarationType.Jpk`, `JpkV7M` and `JpkV7K`. Inside that branch the source XML is compressed and encrypted, an upload request is built, and on success `xmlName` is repointed at that request. Elsewhere the switches in the signing windows now use `DeclarationType.E_DEKLARACJA` and `DeclarationType.JPK`. The `SignType` members there are now uppercase names as well. This check therefore refers to members that probably no longer exist.

I replace the three-way comparison with a single comparison against `DeclarationType.JPK`. That assumes the V7M and V7K documents now report `JPK` as their kind. I still need to check the enum definition and wherever `RodzajDokumentuDeklaracjiEnum` is mapped, to be sure they do not fall through to the non-JPK path. I should also search for any remaining uses of `JpkV7M` and `JpkV7K`. A test should confirm that a JPK document, including a former V7M or V7K one, still ends up with `xmlName` pointing at the upload request, and that an `E_DEKLARACJA` document keeps its plain XML path.